After the driver opens a service's tasks (Tareas) and goes back to the main menu, network changes are handled more than once. When the network returns, the notice "Cambio de red detectado" can show up repeatedly and the pending queue can be sent again, so the backend may get the same acceptance twice. Each network change should be announced once and each queued message delivered once, however many screens were visited.

The J20 test today starts from the main menu, switches the network off, accepts 1001, and after "network on" only checks that the icon changes and that some class 14 message reached the server. That passes even if the message arrives twice or the notice is printed twice. So it never covers the case that matters: coming back from Tareas. My guess is that opening Tareas registers another network listener or queue sender that stays alive after "back", so each change runs twice. I still need to confirm where that registration happens in the app and make it happen once, or remove it when the screen closes. Only deduplicating sends on the server side would hide the second notice, not fix it.

The test therefore first accepts the service in row 1 (1002), opens its tasks from accionruta and goes back, and only then runs the offline path. Accepting 1002 already writes a class 14 row into ColasComunicaciones. To read the PROCESADO of the new, unsent row, I query the most recent one by rowid descending. On "network on" I assert exactly one screen line containing "Cambio de red detectado". After 1001 turns "A", I wait a moment so any late duplicate can arrive. Then I assert that exactly one class 14 message for CODSERVICIO 1001 reached the server.